English lines that contain an input tag before a line break come out wrong: the text after the break is lost or garbled instead of showing the key and the full two-line text. Multi-line prompts such as "Press [INPUT=Use] to look<br>closer" should render completely.

ProcessInputTags matches each line against `(.*)\[INPUT=(.+)\]+?(.*)` and recurses on the prefix, so tags are replaced from right to left. By the time this runs, `<br>` has probably already become a real newline, since ID0002 is expected to read "One\nTwo...". Without Singleline, `.` does not cross a newline. The match therefore stops at the end of the first physical line, and the rebuilt string most likely drops "closer". Adding RegexOptions.Singleline lets the groups span newlines and keeps the rest of the pattern and the recursion as they are. That is smaller and less risky than splitting on newlines and processing each piece.

For the test, I add an English row ID0004, "Press [INPUT=Use] to look<br>closer", to the shared fixture in EngineTest. The language test then asserts "Press [E] to look\ncloser". The German file does not get this key. Any test that counts fixture rows or checks for missing keys still needs a look.